When the player leaves the game from the pause menu, through the main-menu or quit button, the pause stays in force: the next scene runs frozen, and the sound may stay paused against the player's mute choice. Likewise, after a boss win the boss-dead flags stay set on the way back to the menu. Leaving mid-game or after a win should give a clean, running menu and a fresh next run.

Today the pause handler in HUDOptions loads mainmenu_tr on the ANAMENU button and mainmenu_en on the QUIT button, and it does nothing else. Pausing presumably sets Time.timeScale to 0 and pauses the AudioListener. Both are global, so a load carries the freeze into the menu. The DEVAM path probably restores them already, which is why it works. Before each of those two loads I set Time.timeScale back to 1. I set AudioListener.pause to GameConstants.muted rather than false, so a player who muted the game stays muted. I could move this into the menu scene's start instead, but then every destination would have to know about the pause. Undoing it where the pause menu is left keeps it in one place.

The win path has a related gap. Update starts waitBeforeTitle whenever boss1dead and boss2dead are both true and the player is alive. waitAfterBossDeath calls LevelManager.ResetParameters but leaves both flags set until BossControl's Start clears them. I clear both flags in waitAfterBossDeath before the menu load, so nothing after the win sees a stale "both bosses dead" state, and I update the comments to match. Tests should pin down that after pausing and pressing ANAMENU or QUIT the menu loads with timeScale 1 and audio pause equal to muted, and that after a boss win the menu loads with both boss flags false.